Deep copying with `DBObject.Copia` fails in several cases. An object whose dictionary field is null cannot be copied; the destination should simply get a null dictionary, as already happens for lists. When a nested item inside a list fails to copy, the outer copy still reports success. Types without a parameterless constructor are not created reliably. When copying goes wrong before a field is known, the error report itself can crash. Copia should return an honest result and a readable error.

When the type has no usable parameterless constructor, the creation fallback calls `Activator.CreateInstance(Tipo, Parametri)`. That asks the runtime to find a constructor matching whatever `Parametri` holds. If that array describes the parameters rather than holding argument values, which is probably the case, no constructor matches and the call fails. I can instead call `CostruttoriDisponibili[0].Invoke` with a fresh object array of `Parametri.Length` entries, all null. Reflection turns a null into the default for a value-type parameter, so every argument ends up null or zero. The existing try/catch stays around the call.

In the list branches, `Copia(item, New)` is called for reference-type items, but its boolean result is ignored, so a failed inner copy still adds a half-filled object and the caller sees success. I'll return false as soon as a nested copy fails, in both list paths. The dictionary branch reads the destination dictionary and creates one if it is null, but it does not handle a null source. Lists already set the destination to null, so I'll check the source first and do the same, returning true. I still need to check that returning at that point only ends work on this field and does not skip the fields after it.

The error handler builds its message from `Info.Name`. If the exception is thrown before a field has been picked, `Info` is null and the handler throws a new exception that hides the first one. Using `Info?.Name` keeps the report intact.

The test should set `Promozioni` to null on an `Ordine` and copy it into an object that already has a value there. `Copia` should return true, and `Altra.Promozioni` should be null.